The doc comment on MasterApiException that explains the status code is kept apart from the inherited HttpRequestException status is attached to the constructor, not to the property it describes. IntelliSense and generated docs therefore show it in the wrong place. It should document MasterStatusCode instead.

Today the summary "Status code returned by master, kept apart from the inherited HttpRequestException status" sits directly above the MasterApiException constructor. The constructor takes statusCode, body, message and an optional viaBridge flag. It passes the code cast to HttpStatusCode into the base class and stores its own values. The comment clearly describes MasterStatusCode. Because XML doc comments bind to the next member, the text lands on the constructor, and the property has no summary at all.

I am moving the same summary block, unchanged, to sit above MasterStatusCode. I could rewrite it as a constructor summary and add a fresh one for the property, but the existing wording already fits the property exactly. The constructor is left without a summary, which is acceptable for now. Behaviour stays the same, so there is nothing to test. The only check is that the build's documentation output now attaches the text to MasterStatusCode and raises no new doc warnings.